Converting a DataTable to a list of typed objects is slow on large tables. For every row, the mapper looks up each column's property on the target type again through reflection and re-checks it, even though the answer never changes from row to row. Conversion time should stop growing with repeated reflection work, and the results must stay exactly the same.

Right now the row loop creates a new T, then walks every name in columns. For each name it calls typeof(T).GetProperty with Instance, Public and IgnoreCase. It skips the name when the property is missing, is not writable, or when _dt.Columns.Contains(name) is false. Every one of those results depends only on T and the table schema, not on the row. So with N rows and M columns we pay for N×M reflection lookups and column checks. I'll do the lookup and filtering once, before the loop. The result goes into a dictionary that maps the column name to its PropertyInfo. The row loop then just reads dr[column.Key] and sets the value through the cached pi. The JSON-versus-ConvertValue branch stays as it is.

One detail: if columns holds duplicate names, they now collapse into one dictionary key. The old code would have set the same property twice with the same value, so the outcome doesn't change. Iteration order could in principle differ from columns, but every assignment targets an independent property, so order doesn't matter. A test should convert a table that has case-mismatched names, read-only properties, names missing from the table, and a JSON string column. It should show the same objects come out as before.